When downloaded leads are saved, a single special character such as the apostrophe in "Desai's Exports" stops the whole save. The user sees a message and nothing is stored. The timed automatic download then saves nothing for the month, so the seller has to edit the grid by hand first. The check should only warn about the offending cell, and every downloaded lead should still be saved as is. Separately, clicking the top-level Settings menu opens the application settings window even for a Demo user who has no access to it. That should stop.

Right now `ValidateSpecialCharacters` is a Boolean function. It returns False at the first cell that contains one of `SpecialCharacters`, and `SaveDownloadedLeads` bails out with 0 when that happens. So one apostrophe in one row throws away the whole download. `Timer1_Tick` works around this: after saving, it clicks `BtnLoadData` so the mail goes to leads that are in the database rather than the unsaved rows left in the grid. The tests also had to correct the apostrophe themselves, either by editing the cell or by hooking `CellValueChanged` to strip it.

I'm turning the check into a Sub that still shows the same "Special characters found in row …, column …" message and still stops at the first hit. `SaveDownloadedLeads` then calls it and carries on regardless. I could strip or escape the characters instead, but that silently changes the lead's data. The user only needs to be told.

Once the save can no longer be refused, the `BtnLoadData` reload in the tick serves no purpose, so it goes. The tick also builds the first and last day of the month itself. I'd rather click `RBtMonth` and let the radio's own handler set `StDate` and `EnDate`, which it probably already does, so the two can't drift apart.

The Settings handler currently also handles the parent `SettingsToolStripMenuItem`. That's why the Demo user reaches `FrmAppSettings` even though `AppSettingsToolStripMenuItem` is unavailable to them. It should handle only the app-settings item. Nearby, the startup form needs to close when the login form closes without the main window showing; that lives in another file.

Tests should check these behaviours:
- With the apostrophe present, exactly one warning is shown, both leads are saved, and the stored `CompName` keeps "Desai's Exports".
- The regular save test runs without the manual correction.
- The monthly timer path runs without the `CellValueChanged` workaround.
- Clicking the Settings menu as Demo opens no `FrmAppSettings`.

I still need to check that the insert in `SaveDownloadedLeads` stores an apostrophe cleanly now that such rows reach it. The doc comment on `SpecialCharacters` should say that the check warns rather than refuses.